The option-aid form does not build as it stands. Several numeric spinners and track bars are declared as small classes holding the strings "Maximum" and "Value", and others are declared as plain text boxes. None of them behaves as a real control, so code that reads or sets their range and value cannot compile or run. The option logic also refers to the form's contract selector and to the exchange/market and scrip tables by names the form does not currently expose. Every control should have its proper type, and those names should resolve, so the form compiles and works.

Right now the form mixes three kinds of declaration for controls that are clearly meant to be spinners and sliders. NumericUpDown5 and nudTableStartSpot are real NumericUpDown fields. NumericUpDown3, 7, 9, 11, 12 and 14, and TrackBar5, 13 and 14, are nested NotInheritable classes that only carry string constants named Maximum or Value. NumericUpDown2, 4, 8, 17 and 18, and TrackBar15, are declared as GUI.cmpTextbox. Any code that treats these as controls, for example by setting a range, reading a value, adding them to a container or handling their events, either binds to a string constant or to a text box that has no such member. Neither gives the behaviour the names promise.

The cause is that the declarations describe what is used on each member, not what each member is. I will make every one a WithEvents field of its real type, NumericUpDown or TrackBar, created with New, matching how NumericUpDown5 and nudTableStartSpot are already declared. I will not keep the nested classes and add instance members beside them. Those classes would clash with the fields' names, and keeping the constant strings would let code keep compiling against "Maximum" as text instead of the control property. Switching the text-box members to NumericUpDown does drop any text-box-specific members that code may now depend on. I need to search for uses of those six fields and fix them. Most uses are probably Value or Maximum, which the right type already provides.

The option code also reads the contract selector as ContractSelector, and reads the exchange/market and scrip tables as UtilityEMS and UtilityScript. The form already owns the selector instance as cmbShareBroker. I will expose it under the expected name through a read-only property that returns that same field, so there is only ever one selector and its events still flow through WithEvents. For the utility tables I will add private read-only properties that return Utilities.UtilitiesHelper.UtilityEMS.GetInstance and UtilityScript.GetInstance. I won't cache them in fields, because these look like shared singletons and a cached copy could drift from the shared one.

Adding a member named ContractSelector creates a name conflict. Inside the class, the unqualified name ContractSelector.ContractSelector in the cmbShareBroker declaration would resolve to the new property, not the namespace. So both that declaration and the property's return type must be qualified with Global. The same issue could affect any other unqualified reference to that namespace inside the partial class, including the designer half. I still need to check that. UtilityEMS and UtilityScript get the same kind of collision risk, but I refer to them through the Utilities.UtilitiesHelper path, and I should confirm that path resolves here.

Beyond this file, I have to check the designer initialisation and any event handlers. Where they reference these controls, they should now assign real Maximum and Value properties and add the controls to their parents. Any handler written against the text-box type's events must be rewired to ValueChanged or Scroll as appropriate. Untyped fields such as nupLTPnewHighestspot and trkDividendYield stay declared as Object. I leave them alone here.

A test should confirm that each of the listed NumericUpDown and TrackBar fields is a live instance of the correct control type. It should confirm that setting Maximum and then Value within range sticks. It should confirm that ContractSelector returns the very same object as cmbShareBroker. It should also confirm that the utility properties return the same instance as calling GetInstance directly. Finally, the whole form should construct without exceptions.